The wrappers' parameterless constructors pass the native exception slot to `IL2CPP.il2cpp_runtime_invoke` as an in-out argument, but the slot is only an output. The wrappers should treat it that way and match the runtime binding. Construction should still surface native exceptions as managed throws.

Right now the `ReadOnlyAttribute` constructor allocates the native object through the chained constructor. It then calls `IL2CPP.il2cpp_runtime_invoke` with the `__ctor` method pointer, the object pointer, a null argument array and `ref exception`, and hands `exception` to `Il2CppException.RaiseExceptionIfNecessary`. The exception slot is never read by the native side; it only carries a pointer back. So `ref` states the wrong contract. If the binding's parameter is now declared `out`, and it probably is since many wrappers move together, a `ref` argument no longer compiles.

I'll switch the argument to `out exception` here and at every other generated constructor that makes the same call, including ones outside this file. Existing `default(IntPtr)` initialisations can stay; they are harmless with `out`. Making the argument array non-null is out of scope. The binding declaration itself still needs a look to confirm that it is `out` and that it writes zero on success, because `RaiseExceptionIfNecessary` treats zero as "no exception". A test should construct one of these wrappers normally and expect no throw. It should also show that a constructor failing on the native side still raises a managed exception.